The Pay This Account page opens with no payment information loaded, so the amount due and invoice stay empty. Choosing a reconnection option (next day or after hours) also leaves the amount and the premium-charge note unchanged. The page should load its payment details whenever it appears. Switching reconnection type should update the amount and the message.

Right now PaymentPage only calls InitializeComponent in its constructor. It never sets a view model, so nothing fetches the invoice or the amount due. OnpaymenttypeCheckedChanged reads the tapped RadioButton's Value and adjusts layout when it is "Next", but it never tells anything to recompute the amount or show the premium message. I'll set a PaymentViewModel as BindingContext in the constructor and await GetPaymentInfo in OnAppearing. Loading there rather than in the constructor means coming back to the page reloads it. The OnAppearing override has to be async void, since it is an event-style override.

In the checked handler I call UpdatePaymentMessage with the selected value, but only when e.Value is true. CheckedChanged fires for the button being cleared as well as the one being picked, and I want a single update per switch. The handler becomes async void for the same reason as OnAppearing. The existing "Next" branch stays as it is. I'll guard with a pattern match on BindingContext rather than cast it. Tests should check that the amount is loaded on open, that choosing after hours adds the premium and shows its note, and that going back to next day removes both.